The product chooser page breaks when a product's registration status is unknown: building the product cards throws instead of listing it. Such a product should appear in its sorted place and be marked as unregistered, with the same badge an unregistered product gets.

Right now the card builder reads product.IsRegistered.Value when it sets IsTrial and IsShowTrial. IsRegistered is nullable, so a product with no registration value makes .Value throw, and the whole page fails to build. The fix is to treat null the same way as false in both expressions. I could default the value at the point where products are created, but that would hide the unknown state from other consumers. Reading it as "not registered" right where the badge is decided is narrower and keeps the comment about the badge rules accurate.

The existing sorting test is a good home for a regression case. I add a product with a null registration and a SortIndex of 40. That pins two things. First, it lands after "Late" (30) and before the unindexed "NoIndex", so ordering is unaffected. Second, it shows both IsTrial and IsShowTrial set. "NoIndex" stays non-trial, which proves the registered case is unchanged.